On the CPU scheduling form, the Start, Stop and Reset buttons sit below the Gantt chart panel. The user has to look past the chart to find the controls that drive the simulation. The buttons should come directly after the upper part of the form, with the Gantt chart below them. That keeps the controls near the inputs and keeps the chart from splitting them apart.

Right now panelGantt is placed at (12, 310) with a height of 150, so it ends at y=460. buttonStart, buttonStop and buttonReset all sit on one row at y=470, at x positions 12, 97 and 182, each 75 by 25. I want to swap the vertical order. The buttons go to y=310, the old top of the panel, and keep their x positions. The panel drops to y=345, which leaves room for the 25-pixel-tall buttons plus a 10-pixel gap, the same gap there is now between the panel bottom and the buttons. The panel's size stays 788 by 150, so it now ends at 495. That is the same bottom edge the buttons had before, 470 + 25, so the overall content height should not grow.

The form's ClientSize and anything else below y=470 still need a check. Tab order is worth a look too. The buttons keep TabIndex 5, 6 and 7 while the panel keeps 4, so keyboard order no longer follows what the user sees. I'll leave that alone unless it bothers users. To check the result, I open the designer and run the form, then confirm the button row sits above the chart without overlapping it and that nothing is clipped at the bottom.